In the test scene builder, the popup panel is given a hand-made opening animation: a 0.2-second scale tween on its Panel_PopupWindow child, injected into a private field. The popup should open with whatever setup it has by default, without this extra test-side wiring, so the scene matches the real popup more closely.

Right now, while the level panels are being assembled, the builder reaches into panels.PopUp and uses SetField to write "PanelOpeningTweens". It writes a new list holding one TweenScale, built by Tween<TweenScale> on the child found via At("Panel_PopupWindow") with a 0.2f duration. This is the only place that forces a specific opening tween onto the popup, and it also adds a child object to the popup. That makes the popup built here differ from one left at its defaults. I'm dropping the line rather than changing the duration or the tween type. The rest of the panel setup stays untouched: CoinBar, CountdownEffect, Revive, Pause, and LevelScore.

What I still need to check is how the popup behaves when that field is never set. It may default to null or to an empty list. If any opening code iterates the list without a null check, it will now throw, and I would see that first in anything that opens the popup. Other code may also look for a Panel_PopupWindow child and expect it to exist, since it will no longer be created here. A test should open the popup in this scene and confirm it shows without errors and ends up active.